The scene manager's method for creating the default annotation scene is misspelled as "CreatDefaultScene". The private registry-monitoring helpers in several classes are likewise misspelled as "RegistControl". These typos make the code harder to read and search. The scene manager interface is used by callers, so its method should carry a correctly spelled name. Behaviour must not change.

The scene manager interface declares CreatDefaultScene, and the business implementation defines it. This UI class calls it in two places: once during initialization, and again from the registry change handler when the annotation app gets installed. RegistControl is a private async method in this class, in a business class and in the side-slip bar control. Each one starts registry monitoring, and its registry change handler calls it again when the watched key disappears. I'm correcting the spelling to CreateDefaultScene and RegisterControl. It is a pure rename, with no change to signatures or behaviour.

The interface method is public, so the interface, the implementation and every caller have to change together or the build breaks. Other implementers or callers may exist elsewhere in the solution, so I'll search the whole solution for the old name. Each RegisterControl is private, so only its own class needs updating, including the recursive call inside each registry handler. The call at initialization stays un-awaited, as before. No new test is needed beyond the project building and existing behaviour staying the same.